When the subassembly proxy DLL cannot be loaded or the expected proxy type is missing, the failure is silently swallowed, leaving the method fields and proxy null so that later calls fail with confusing null references. Also, when compiling the proxy from source fails, the error message shows only the error collection's type name, not the actual compiler errors. Both failures should report their real cause.

Right now the binding code loads the assembly with Assembly.LoadFrom, calls GetType with true so that a missing type throws, and then has an empty catch that discards every exception. The comment admits this leaves _DrawMethod and the other method fields null. Whatever calls them later gets a NullReferenceException with no trace of the original cause, whether that was a bad path, a load error or a renamed type. I want to rethrow from the catch as an ApplicationException that names dllFile and wraps the original exception as its inner exception. That fits the ApplicationException the compile path already throws. I don't want to log and continue, because continuing only postpones the crash. The comment next to GetType needs updating to match.

The compile branch concatenates results.Errors.ToString(). CompilerErrorCollection doesn't override ToString, so the message ends up as the type name. I'll cast the collection to CompilerError and join the entries with Environment.NewLine. CompilerError.ToString already includes the file, line and error number, and this means adding System.Linq. A test should check that a bad DLL path raises ApplicationException with an inner exception, and that broken source produces a message containing the actual compiler error text.